The routine that writes a row to the database can run with a numeric text value that does not parse under invariant culture, or with conditions but nothing to set. Both cases should abort the write cleanly instead of sending a malformed or meaningless statement.

Inside the per-column loop, the method builds `vals`, `cols`, `setString` and `condition`, then opens a connection through `DB.NewConnect()`. Today the only guard before connecting is that `vals` is non-empty. A value in `cols` that is not a culture-neutral number goes straight into the statement text. An update path where `condition` has entries but `setString` stayed empty also reaches the database. It is unclear why `cols` holds a number rather than column names, so I follow what the code does with it.

I parse `cols` with `decimal.TryParse`, using `NumberStyles.Float` and `CultureInfo.InvariantCulture`. On failure I return from the whole method. On success I rewrite `cols` with the invariant `ToString`, so exponent forms become plain digits. `decimal` keeps the scale, so trailing zeros survive. Thousands separators are rejected. A second guard returns when `setString` is empty and `condition` is non-null and non-empty. Tests should cover exponent input, input with a comma separator, and a condition with no set columns, checking that no connection is opened.